The UI test project keeps two general-purpose helpers inside the stock master test class: one runs a scalar SQL query against the configured database, and one clicks a grid row the way a user would. Other test classes, such as the user tests, have to reach into the stock tests to use them, which ties unrelated suites together and makes the stock class look like the owner of common test plumbing. These helpers should be available to every test class on their own footing, so each suite can use them directly without depending on another suite.

Right now StockMasterTests has two Friend Shared members that are not about stock at all. Oku opens a connection from veritabani().CreateConnectionFromSettings(), adds the given SqlParameter array, and returns ExecuteScalar. Tikla finds the first non-new row whose cell in the named column matches the value as a string, makes that cell current, and calls DataGridView's non-public OnCellClick through reflection so the form's CellClick handler runs as it would for a real click. UserTests uses both through the class name, StockMasterTests.Oku in its Bul helper and StockMasterTests.Tikla in the update and delete tests. The user suite only reaches into the stock suite because that is where these helpers happen to sit.

I want them in one shared place that any test class can call unqualified. The simplest fit in VB is probably a module, whose members come into scope without a prefix. I'll keep the behaviour the same and only move the code. Tikla keeps its name, since "click" is accurate and already reads well at the call sites. Oku ("read") is misleading because several callers use it to insert rows, some with SELECT SCOPE_IDENTITY() appended and some with nothing returned, so I'll rename it Sorgu ("query"), which covers both uses. The signature stays a SQL string plus a ParamArray of SqlParameter, returning Object.

Another option the code suggests is a common base class for the test classes. I'd rather not: the classes are grouped with the Collection("ui") attribute, and bringing in inheritance just to share two static helpers adds coupling without benefit. I'll also leave Satirlar where it is. It is used by the stock tests, and I have no reason yet to move it.

Inside StockMasterTests, every Oku call becomes Sorgu: the read of resim1 that checks the saved picture's pixel, the insert of a card with no picture, the count after delete, the inserts that return SCOPE_IDENTITY for the selection and remaining-stock tests, the tbl_cari insert, the price-list insert, and the loop that inserts the two "Vida" names. The existing unqualified Tikla call on kart.dgv_tbl_malzeme stays exactly as written and will resolve to the shared helper once the class member is removed. I have to make sure the shared location is in scope for the test files (namespace, and whatever Imports they need such as SqlClient) and that nothing else in the project still names StockMasterTests.Oku or StockMasterTests.Tikla. UserTests clearly needs updating, and the rest of the project still needs a check.

There are two edge cases I need to keep intact. CType on the resim1 result to Byte() only works because ExecuteScalar returns the raw varbinary, so the helper must not convert or wrap its result. Also, callers that insert without a trailing SELECT get Nothing back and ignore it, and that has to stay harmless. In Tikla, the First call throwing when no row matches is useful as a clear test failure, so it stays as it is, and the comparison remains a CStr string comparison.

No new test is needed, because this is a move and a rename. The existing suites pin the behaviour down. The stock tests cover the picture round-trip, the delete count reaching 0, and the identity-returning inserts. The user tests cover Bul's counts and the click-driven update and delete. If all of them compile and pass unchanged except for the call names, the helpers behave as before.